In the GameTest base class, the Count and Texts helpers each spell out the same rule for which objects count as present: same name, in the scene, and active in the hierarchy. If that rule changes in one helper but not the other, the two can disagree without anyone noticing. The rule should be written once and both helpers should behave exactly as they do now.

Today Count and Texts each run their own filter over Engine.objects. Both require o.name to equal the given name, o.InScene to be true and o.activeInHierarchy to be true. Count counts the matches. Texts maps each match to its Text component's text and returns an array. The filter being repeated is the whole problem. Keeping both copies in sync depends on remembering to edit both, and if they drift a test could see Count disagree with the length of Texts.

I'll move the filter into a private static helper that returns an IEnumerable<GameObject>, and have both helpers call it. I'm not making Count call Texts and take the array length. That would pull in Text components that counting doesn't need, and it would throw on a matching object that has no Text.

Behaviour has to stay the same. Texts still dereferences GetComponent<Text>() as it always has. The helper returns IEnumerable, so I need to check that System.Collections.Generic is imported. Existing tests that use Count and Texts should pass unchanged, and that is all the checking this needs.